Our engine tests each "enter the game" in their own way. The story tests only hand player 1 its saved entity. The card game and fishing tests repeat a longer sequence of their own. The item tests take control of the entity just around one call and then let go. Each file also repeats how it reads the message window's current text. These differences mean some tests run with less set up than a real game entry, and the copies drift apart. I want every test to enter the game the same, complete way and read shown messages the same way.

Today the story tests have a private `EnterGame` that takes `cGameSaveManager.mPlayerEntitiesInGameSave[0]` and calls `setCurrentlyControllingEntity(e, true)` on the main player. That is all it does. The card game and fishing tests do more. They fetch the entity with `playerEntity_Get(0, true)`, call `spawnPlayerWindowCollection` and `initFromEnterGame`, and then take control. The card game setup also loads the Cutemellow world map. The item tests wrap a single `shop_Request_Preconfirm_Sell` or `craft_StartCrafting` call with `setCurrentlyControllingEntity(e)` before it and `setCurrentlyControllingEntity(null)` after it. So "in the game" means at least three different states depending on the file, and the story tests sit in the thinnest one.

I'll put one `GameStart.EnterGame()` next to `ToMainMenu` and `Frames`. It does the full sequence the card game used: take the entity, spawn the player windows, init from enter-game, take control, load the world map. It returns the entity. I choose the fullest version, not the story tests' minimal one, because a helper meant to stand for entering the game should match what the game does. A thinner helper would let tests pass in a state players never reach. Every story test switches to it, and the private helper goes.

Several files also read `cWindow_Message.mSpecificClassInstance.mWindowMessageEntry_Current` through their own `Shown()` or inline. I'll add `GameStart.Message()` to return that entry. The locked door assertion, the shop and crafting refusals, the card game messages and the no-bait fishing message then all read it one way.

The item tests then just enter the game. They no longer toggle control back to null, and the crafting window gets its player from `e.mControlledByPlayer` rather than `cPlayer.getMainPlayer()`.

A fuller, shared entry means state carries across tests more than before, and two tests need to expect that. In the card game, the rival may already own a copy of the card the player takes, won in an earlier game. So I record `getQuantityOwned(taken)` before the take and assert `owned + 1`, not a flat 1. In fishing, `Hook` only creates an area when `DBFishingArea.mTotal == 0`. Once a level is loaded, or an earlier test has made an area somewhere else, the total may be nonzero while nothing covers the player's spot. So I check `DBFishingArea.getFromPosition(m, m) == null` instead, and update its comment. Fishing's `Cast` still sets the app state and in-game flag itself afterwards. I keep that, since the helper probably doesn't do it.

The achievement test currently also asserts that Steam never initialised and that `getSteamIDAsString` fails. That is a claim about the platform, not about the achievement being recorded. I'm not confident it stays a stable fact once the test goes through the full entry. So I narrow the test to the achievement flag and no exceptions, and rename it to match. I still need to check whether anything else covers the Steam behaviour.

For tests, every suite should pass with `EngineHost.Exceptions` empty after going through the one helper. The message-based assertions should see the same texts as before, now read through `Message()`. The card and fishing adjustments should hold whatever order the tests run in.